Several button handlers in the service tool let exceptions escape. This covers loading the MCH200 exception table, loading the DRAVENO bb parameters, button3, the DRAVENO update, and the A10P update and reboot. When a reader is missing, a port name comes back null or a packet read fails, the user gets an unhandled-exception crash or dialog instead of a readable message. Each of these actions should report the failure as a warning box titled with the program name and leave the tool running. The call sites also need to build against the reader library as it now stands.

Right now each of these click handlers does everything inline. It reads UPE100.ini to choose between MOXA and the PL2303 controller, creates a TELLENEX device object (MCH200 or DRAVENO_T2), asks it for the reader port with GetReaderPID, talks to the device, and at the end closes the PL2303 IO if one was opened. Nothing around the handler body catches exceptions. btn_draveno_update_Click has an inner try starting near its GetReaderPID call, but the other handlers have none. An exception from the ini parsing, the device library or a string conversion therefore goes straight back to WinForms.

The concrete trigger is easy to picture. GetReaderPID can leave port null. In the A10P handler the result goes straight into Encoding.ASCII.GetString, which throws on null. In the DRAVENO update, the result of ReadPacket goes into GetString the same way, and a comment there already expects an outer catch to surface that. I want every one of these entry points to end in a MessageBox with ProgramName as the caption and the warning icon.

I'll wrap each whole handler body in a single try and catch Exception, showing ex.Message. I could install a global Application.ThreadException handler instead. That would be more invasive, and it would also catch things I don't intend to change. Per-handler catches keep the behaviour local and use the same caption the tool already uses. I could also pull the repeated MOXA/PL2303 selection logic into a shared helper, since it is clearly copy-pasted across these handlers. That is a separate refactor, so I'll leave it alone. I also won't reindent the bodies, so the change stays easy to review.

Alongside this, the calls into the reader classes change from ref to out for GetReaderPID, and from ref to out for ReadPacket in the update path. That is probably because those methods now declare out parameters, and C# refuses a ref argument for an out parameter. The local `byte[] port = null;` initialisers can stay; they're harmless. With out, the callee has to assign the variable, but it may still assign null, so the existing `port != null` checks stay meaningful. The A10P handlers elsewhere drop the `this.` qualifier on GetReaderPID("A10P") and get the same try/catch wrapping. A now-unused `using PacketCommand;` goes away in another file. I should confirm nothing still relies on that namespace without qualification; the update path refers to SYLEDOR.PacketCommand by its full name.

One edge case needs a look. If an exception is thrown after the PL2303 IO has been opened, whether myPL2303IO.close(1) still runs depends on whether that close sits in a finally block. Catching at the outermost level means control jumps past any close that sits at the end of the body. I need to check each handler's structure so that catching doesn't leave the controller open. Likewise, the inner try in the DRAVENO update has its own handling, and the outer catch should only see what escapes it.

For testing, I'd run each button with no reader attached, or with GetReaderPID returning null. The tool should show a warning box captioned with ProgramName and keep running. I'd also run the DRAVENO update against a device whose ReadPacket yields null, and confirm the message appears rather than a crash. The normal success path with a connected reader should behave exactly as before, including the final close of the PL2303 IO when that IO type is configured.